When a catalog value's CRM code is updated from CRM, the cached lookups go stale. The per-parent child list keeps its old contents. Removing a value can also evict another value that now owns the same CRM code or external key. Lookups by code, key and parent should stay correct after updates and removals.

When an update changes a value's CrmCode, the sync code drops the old key from ByCrmCode, assigns crmValue.Code, and re-adds the value under the new key. It leaves _valuesByParentId alone, though, so the cached child collection for value.ParentId may keep stale data until something else clears it. I want to drop that parent's entry when the code changes, the same way OnRemove already drops the whole child collection. It gets rebuilt on the next lookup by that parent id, which is cheaper than patching it in place. The null check is needed because the cache is built lazily.

OnRemove has a second problem. It removes _valuesByCrmCode[value.CrmCode] and _valuesByExternalKey[value.ExternalKey] without checking whose entry it is. If another value has since taken that code or key, for example after a rename, removing the old value deletes the other value's index entry. So I check with TryGetValue and ReferenceEquals before removing. The by-id removal is keyed by the value's own Id, so I leave it as it is.

Tests should cover three cases. After a code change, lookup by parent should return fresh children. When a value is removed while another value holds the same code or key, the other value should still be findable. A normal removal should still clear the entries.